When an operator changes an event log entry, the stored entry does not record who changed it. This applies to deleting, restoring, accepting or rejecting entries from the list, to saving through the edit dialog, and to setting the acceptance status from the absence data view. The "updated by" field should hold the current operator's ID after every such change. That way it is clear who altered an entry.

Today every path that stores an event log entry calls Update on the proxy without touching ModificationInfo.UpdatedBy. The static EventLogFiltering.Change helper runs the change action and then updates, and the list presenter's DeleteEntity, undelete and Mark methods all route through it. The edit presenter's UpdateEntity passes the entity straight to Proxy.Update. The absence-data presenter sets AcceptanceStatus and its display name and then updates. So UpdatedBy is left at whatever it was before. Because Change is static, it cannot reach CurrentOperator. I would rather give it an operatorId parameter and set UpdatedBy right after the change action than repeat the assignment inside each lambda. The three callers in the list presenter then pass CurrentOperator.ID. The edit and absence-data presenters set the field themselves just before their Update calls.

For tests, I extend the existing undelete-and-accept test so it also checks that UpdatedBy is 1, which is probably the logged-in test admin. I cast it to int? so it matches the field's type in the tuple. I also add a test that opens the edit dialog for a logged entry, fills it, presses OK, and asserts that the stored UpdatedBy is 1. The absence-data path still needs a look to see whether any test covers it.